The index overview controller calls extension methods the long way, as static calls such as TypeExtensions.Concrete(...) and AssemblyExtensions.AssembliesWithReferenceToAssemblyOf<...>(...). To keep those readable it needs a TypeExtensions alias in its using list, and it also has needless parentheses around the arithmetic for the document result number. The rest of the UI project uses the same long-hand style, which makes it harder to read than needed. The code should read like ordinary C# extension-method code, with no change in behaviour: the same module types, the same interpreters and the same numbering.

In the overview action, the list of IIndexOverviewModule types is built by passing the result of shellModules.GetModuleAssemblies().AssignableTo<IIndexOverviewModule>().ToList() into TypeExtensions.Concrete. Only that call needs the using alias, and the alias itself probably exists to choose between TypeExtensions classes. In the explore code, AssemblyExtensions.AssembliesWithReferenceToAssemblyOf<IndexOverviewController> is called with a new AppDomainAssemblyLocator as its argument, and the chain then continues with extension syntax (AssignableTo, Where, Distinct). So one chain is written in two styles. The documentResultNumber line wraps pageIndex*ExplorePageSize + 1 in two pairs of parentheses that do nothing.

I will call Concrete on the list and AssembliesWithReferenceToAssemblyOf on the locator instance, and drop the alias. The risk is that the alias was there to settle an ambiguity. If another imported namespace has a Concrete extension on the same receiver type, the call will not compile, or it will bind to the wrong method. Jalrelix.Helpers.Reflection is still imported, so the methods should resolve there. I still need to check that no other namespace in the using list brings in a competing Concrete, and that nothing else in the file uses the TypeExtensions alias. Keeping the fully qualified calls would be the other way out, but the aim is to make the code read as plain chains.

For the arithmetic, multiplication binds tighter than addition, so the first hit on page 2 still gets number 26, as the comment says. The other UI files get the same treatment at the same time: IsNotNull is called on the object, the delegate is invoked directly, and a few redundant parentheses and @ prefixes go. There is nothing new for a test to pin down. Existing tests should still pass, and a quick check that the module types and the numbering are unchanged is enough.